The generated code for the disk usage graph configuration page imports namespaces that probably do not resolve in this project, which likely stops the views from compiling. The page should build cleanly against the configuration models it actually uses, so the whole site compiles again.

Today the page class imports BRARENEX.Web.Helper, BRARENEX.Web.Model, a bare Model, System.Web.Optimization and Microsoft.AspNet.Identity. Some of these sit under #line markers pointing at DiskUsageGraph.cshtml lines 2, 5 and 6 and at _ViewImports.cshtml line 31. Any of them that does not exist in the build probably causes a missing-namespace error that fails the whole view assembly. I could add package references or stub namespaces to satisfy them, but that adds dependencies the page does not seem to need. So I drop those imports and keep, alongside the System usings, only the BRARENEX ones the page uses: BRARENEX.Web.Common, BRARENEX.Web.Models, BRARENEX.Web.Models.Configurations and BRARENEX.Web.Controllers. The configuration import moves up with the other direct usings.

The #line/#line default/#line hidden blocks stay, now empty, so line mapping back to the source still holds. The matching @using lines in the .cshtml files and _ViewImports probably also need to go, or regeneration brings the imports back; that still needs a look. I also need to check that nothing in the page body relies on the dropped namespaces, such as bundling helpers or identity extensions. A test should confirm that the project compiles and that the page renders with the disk usage report model.